Stripe webhook calls that fail currently get an ordinary success response, so Stripe never resends an event the site could not process. Failed calls should return an error status: a client error for Stripe-side problems such as a bad signature, a server error otherwise. Separately, a customer email containing characters like "+" or "&" gets mangled in the new-card redirect.

Right now the catch around the Stripe pay handling only emails the site address with the exception message and stack trace. The response keeps its default status, so Stripe reads the call as delivered and never retries. I want to set the status in that catch: 400 when the exception is a Stripe.StripeException, which probably covers a signature that does not verify, and 500 for anything else, such as an order that cannot be found. I still send the error email as before. The other Stripe handler needs the same line. Tests should check three cases: a wrong webhook secret gets BadRequest, an unknown client_reference_id gets InternalServerError, and a valid event still returns "OK - checkout.session.completed" and marks the order paid.

The new-card redirect puts the email from the query string into extraQsString without encoding it, so "+" or "&" in an address breaks the value on the return trip. I want to pass it through HttpUtility.UrlEncode.